Each lobby test class keeps its own copy of "log a returning player in and get to Home", with its own player name and its own attendance setup. The social tests name the player "SocFan" and leave attendance unset, unlike the misc tests. When the login flow or popup handling changes, every copy has to be fixed separately, and they already disagree. I want the social tests to use the same shared way of reaching Home as the other suites, with the same player and the same attended-today default. The one test that checks day-one attendance should still see that panel.

Today `LobbySocialTests` has a private static `Home`. It builds a `GameRun` whose seed names the device's record "SocFan" and then passes that record to the test's own seed. It goes to the title, clicks `TitleSpr`, waits up to 15 s for `GameRun.AtHome`, and, unless `popups` is false, calls `DismissPopups`. It never touches attendance, so the attendance panel's behaviour depends on whatever the record starts with. `LobbyMiscTests` has a near copy that names the player "MiscFan" and sets attendance to today. `InGameTests` repeats the login steps a third time. That duplication is the problem: four places (counting `GameRun.StartMission`) encode the same login and can drift.

`GameRun` is gaining a static `Home` with the same shape as the social helper, taking a `(store, u)` seed and a `popups` flag. Its player is "RockFan". It sets `Attendance = 1` and `AttendanceTime` to now before it calls the caller's seed, then runs `Login` and optionally `DismissPopups`. The signature matches the local helper, so I can delete the local one and switch each call site to the shared helper without touching the seed lambdas. I prefer this to keeping a thin local wrapper, because a wrapper would keep a second default (the name, the attendance) alive and let it diverge again.

The behavioural difference that matters is attendance. Under the shared default the player has already attended today. `NoticesTodayOffAttendanceDayOneAndMyInfo` relies on the attendance panel appearing for day one after the notices. So its seed must undo the default by setting `u.Attendance = 0` and `u.AttendanceTime = 0`. This works because the caller's seed runs after the defaults and overwrites them. That test still passes `popups: false`, so it keeps handling the tutorial, notices and attendance itself. The same test also asserts the player's name on the MyInfo panel. That literal changes from "SocFan" to "RockFan", since the name now comes from the shared helper.

The other three social tests are `AddAFriendSendAHeartAndDeleteOne`, `ReceiveTheWelcomeGiftAndDeclineARequest` and `ClaimACompletedQuest`. They now start with attendance already done, so one fewer popup probably appears at login. They dismiss popups anyway, so that should not matter. The welcome-gift memo and the friend request live in `Memos` and come from the seed, so they are unaffected. The quest test only seeds `PlayCnt` and compares `RCoin` against the record's own value, so a missing attendance reward should only remove noise. The `Player` helper still receives the same `u`, so the friend links are unchanged. I should still look at whether any of these tests counted on an attendance reward landing in the record.

For verification, all four social tests should pass against the shared helper. The day-one test should pin two things: that `ePID_Attendance` still shows when the seed resets attendance, which proves the override order, and that MyInfo shows "RockFan". The misc and in-game suites move to the same helper in the same effort, so they should be run together to confirm the shared login behaves the same for all of them.